When a user drags an entity in the sprite editor and the view is zoomed, rotated, or nested inside transformed parents, the entity does not follow the mouse. It jumps, drifts, or moves by the wrong amount. Dragging should track the cursor exactly under any zoom or parent transform, so that editing by mouse is predictable.

Right now this entity's Move and EndMoving take a point they treat as already in world space. They compare WorldPoint.X and .Y against currentPoint to record the undo action and to move the entity. StartMoving is not overridden here, so the base version gets whatever point the caller passes. The caller probably hands over raw screen coordinates, as it does for the sibling entity class, which overrides all three methods and converts with ScreenPointToLocalSpace. So the deltas come out in the wrong space whenever zoom or a parent transform is involved. The sibling converted with NoScale | NoRotate, and that ignores part of the parent chain too.

I'll treat the incoming parameter as a ScreenPoint and convert it with eTransforms.AllParrent in StartMoving, Move and EndMoving. The start point, the per-move deltas and the final undo record then all live in one space. I'm changing the sibling to AllParrent as well so both behave the same. A test should drag under non-unit zoom and a rotated parent, check the entity stays under the cursor, and check that undo restores the original position.